In the cleansing-rule tree's drag-and-drop handler, local names such as `nodes2` and the misspelled `thrread2` say nothing about what they hold. The same kind of numbered or placeholder local shows up elsewhere in the project. I want these renamed so a reader can follow the move-and-reload logic without decoding them, with no change in behaviour.

In the drop handler, the dragged nodes are copied into a list ordered by `toadTreeList1.GetVisibleIndexByNode`. The code then reads the drop index from `engine.ActionsList`, decrements it once for each moved rule that sits above it, and reinserts the rules as a block. After that it starts a thread to run `reloadThread`. The list is called `nodes2` and the thread `thrread2`. Neither name says that the first is the on-screen-sorted selection or that the second does the reload. I'll call them `sortedNodes` and `reloader`, which match what the comments already describe.

This is purely a rename of locals. Each name is used only a few times inside the method, so I'll update every use in the same pass and touch nothing else. The ordering, the drop-index adjustment and the thread start all stay exactly as they are. Other files in the project carry the same kind of name (`ft2`, `exp2`, `index2`, `count2`) and get the same treatment. There is no new behaviour to test. It's enough to build and check that moving several rules, including a drop onto one of the moved rules, still places the block where it did before.